GridEventCommand carries its own full ICommand plumbing: a stored delegate, a null check, a CanExecuteChanged wired to CommandManager.RequerySuggested, and a CanExecute that always returns true. It duplicates what the shared command type from Altium.Controls.Wpf already provides. It should reuse that common behaviour so there is one command implementation to maintain. The mapping of grid events to parameters must stay as it is.

Right now the class implements ICommand by hand. It stores the Action<GridCommandParameterBase>, throws ArgumentNullException for a null action, and forwards CanExecuteChanged to CommandManager.RequerySuggested. Execute passes the parameter through when it is already a GridCommandParameterBase. Otherwise it builds one with CreateParameter from the RoutedEventArgs. I want it to derive from RelayCommand<object> in Altium.Controls.Wpf and hand the base a lambda that does that same conversion. The constructor body goes away, and System.Windows.Input is no longer needed.

I am choosing object as the type argument and not GridCommandParameterBase. The parameter arriving from event-to-command bindings is the raw event args, and only the lambda turns it into the grid parameter. A few things still need a look. I have to check how RelayCommand handles a null action, because my explicit null check disappears and the lambda captures execute without testing it. I also have to confirm that its CanExecute defaults to true and how it raises CanExecuteChanged. Tests should cover a pre-built parameter passed through unchanged, RoutedEventArgs from a tree list and from a table mapped to the right parameter, and CanExecute returning true.